Two stock report queries in this class fail when they run. The one that groups by item and the one that also groups by room (maphong/tenphong) both break, so the reports show no data. The item strength (hamluong from the drug catalogue) probably now appears in their output but is not in the grouping, and the database rejects the query. Both reports should run again and show each item's strength next to its unit.

Both queries build m_sSQLQuery by hand. They join current.dmthuoc as b, current.dmloaikhoql as e and current.dmnhomsp as g, then group by b.maloai, b.kho, e.diengiai, a.soctnb, a.mahh, the dynamic selecttenhh expression, b.dvt, a.giavat, a.handung and b.ghichu. The second query also groups by a.maphong and a.tenphong. The schema-qualified names suggest a database that makes every non-aggregated selected column appear in GROUP BY. So the likely cause is that b.hamluong is selected, or is meant to be selected, but is not grouped. I still need to check the SELECT parts of both methods to confirm this. The fix is to add b.hamluong to both GROUP BY clauses, next to b.dvt, and keep the ORDER BY b.tenhh and the trailing comma before the room columns in the second query as they are.

Wrapping hamluong in an aggregate such as MAX would also satisfy the database. I prefer grouping because hamluong depends on mahh, which is already grouped, so adding it does not split any rows. It is also the same way the other b.* columns are handled. The selecttenhh expression is spliced into the clause, so I need to keep the comma placement around it correct. A test should run both reports against sample data and check that getTable returns rows without an SQL error. It should also check that the row counts match what grouping by mahh alone would give, and that the hamluong values come through.